The power readout for configs A and B shows the right numbers, but the code behind it is hard to trust. One variable named as the total holds only the VDD and VIO power. Another, named after VCC alone, also carries VEE. So the line that builds the displayed total looks as if it counts the total twice. I want each per-rail power to have a name that says what it holds, and the comments to match, so the sum reads correctly at a glance. The numbers shown must stay exactly as they are.

The method starts every rail power at zero. Inside the Valid block for config A, powerTotalA is set to Ivdd times 1000 times SupplyVdd plus Ivio times 1000 times SupplyVio. When the part is AD4858, powerVccA gets the same kind of term from Ivcc and SupplyVcc plus Ivee and SupplyVee, and one of powerVddlA or powerVddhA is filled depending on UseLdo. The total textbox then shows powerTotalA + powerVccA + powerVddlA + powerVddhA, formatted as "0.#". Config B follows the same pattern with its own variables.

The trouble is only in the names. powerTotalA is not a total. It is one term among four, and adding it to the other rails makes a reader stop and wonder whether the sum counts something twice. powerVccA hides the fact that VEE is part of it. The comment above the VDD/VIO line adds to this by calling 63.6 a "running total", which suggests the variable keeps growing. It is assigned once and never added to.

One fix the code invites is to make the name true: keep powerTotalA and add each rail into it with +=, then print it directly. I would rather not. The separate per-rail variables mirror the separate textboxes, and the N/A branches depend on one rail simply staying at zero. Turning the sum into accumulation would change the structure without any gain in behaviour. Renaming is the smaller and safer step, and it leaves the final expression as an explicit sum of four named rails. So I will use powerVddVioA and powerVddVioB for the VDD plus VIO term, and powerVccVeeA and powerVccVeeB for the VCC plus VEE term. The VDDL and VDDH names are already accurate and stay as they are. The leftover powerVeeA and powerVeeB declarations, which are never assigned, go away as well.

Every one of these is a local declared in the method, so the rename is limited to the declaration, the assignment in each config block, and the two total expressions. I also want to reword the example comment so it says the two terms come "together" to 63.6 rather than forming a running total. Nearby comments describe behaviour that does not change and can stay. Those include the case-sensitive "AD4858" match, the rule that exactly one of VDDL or VDDH counts, and the note that boxes keep their old text when Idd is invalid. The same naming cleanup is happening in other UI files, but each of those stands on its own.

Behaviour has to be identical. For each config the expression is the same sum of the same products in the same order, so floating-point results do not change either. The edge cases still hold. If Idd.Valid is false, no box in the section is touched. If the part is not AD4858, the VCC/VEE and VDDL/VDDH terms stay at zero.

A test should check several cases. With Ivdd 0.012, SupplyVdd 5, Ivio 0.002 and SupplyVio 1.8 on a non-AD4858 part, the total box should read 63.6. For AD4858, it should add the VCC/VEE term and exactly one of the VDDL/VDDH terms, with and without UseLdo. With Idd invalid, the total textbox should keep whatever text it had before. Config B should be checked the same way, since its block is a separate copy of the logic.